The command layer has no way for the host to set an engine variable by name. Hosts can only set options, which also drain pending messages afterwards. Separately, when StartRequest inserts a region, or creates one at the end and auto-advances, the returned cursor value already points past that region. Callers then cannot tell which region they just created. Both gaps make host-side scripting awkward.

Setting options already goes through a wrapper that calls m_Engine.SetOption inside a try and calls WaitMessages in the finally. I'll give variables the same shape: cast m_Engine to IBuiltin, call SetVariable, and drain messages whether or not the call throws. IBuiltin has to live with the other engine interfaces so this layer can see it. Other code that uses it probably still needs a look. If an engine doesn't implement IBuiltin, the cast throws. That seems acceptable here, and WaitMessages still runs.

In StartRequest, the Insert case breaks out of the switch. GoNext after an auto-advanced empty region at the end falls through the same way. Both then return whatever the shared tail returns, which is probably the moved cursor. In both paths the new region sits just before the cursor, so I'll return m_Cursor - 1 directly there and update the doc comment to match. Replace without auto-advance, and the other modes, keep breaking as before.

Tests should check three things. Insert returns the new region's index. The auto-advance-at-end case returns the created region, not the one after it. A variable set through the wrapper can be read back.